The vitals bar's health fill reads the characters' total status sum, but the code and its comment call that value "injuries", as if it covered only one affliction. That misleads anyone working on the bar. The code should describe the value accurately, with no change to how the bar looks.

Right now `VitalsBar` fills `values` from each part's status, then immediately stores `character.refs.afflictions.statusSum` in a local called `injuries`. That local is used once, much further down, to size `health` as `Mathf.Clamp(Width * (1f - injuries), 0f, Width - swept)`. The comment above that line repeats the word "injuries". But `statusSum` is probably the total across every status, not just injury, so the name suggests the health fill ignores other statuses when it does not. I could rename the local. Since it has a single use, though, I'd rather drop it and read `statusSum` directly where the width is computed. That way the value sits next to the only code that depends on it.

This only changes behaviour if something between the old read and the width calculation modifies `statusSum`. That stretch appears to just lay out the bar, segments and icons, but I still need to confirm it does not touch afflictions. The clamp bounds and `swept` stay as they are. I will reword the comment to say "status sum" and keep its numbers: 0.4 gives 66, and a sweep of 60 cuts that to 50. A test should pin the health width to `Width * (1 - statusSum)`, clamped to the range from 0 to `Width - swept`.